On Mono, PDF exports of our forms come out without their child controls. The text boxes, labels and other child controls are missing, and only the bare parent surface is captured. The exported PDF should show the form as it looks on screen, children included, as it already does on Windows.

Both export paths in this file build a Bitmap of Width by Height and call DrawToBitmap(image, DisplayRectangle). The result is then placed on a PdfPage. On Windows that call also renders the child controls. Mono's DrawToBitmap renders only the control itself, so the PDF loses everything that matters to the user. The same pattern appears in ExportPDF in another control, so I want one shared extension, DrawToBitmapWithChildren, that all these call sites use instead of fixing each form separately.

The helper first calls DrawToBitmap on the control. It then walks Controls from the last index down to 0 and skips children that are not Visible. For each visible child it recurses with a rectangle offset by the child's Left and Top from targetBounds. Walking backwards draws the back of the z-order first, so the front child paints last and lands on top. The recursion handles nested panels.

On Windows the helper repaints the children a second time, which should be harmless. A test should check on Mono that a visible child's pixels appear in the bitmap and that hidden children are left out.